The test helper locates the Deno binary by walking up the directories from the test output folder until it finds a node_modules/@deno folder. This is roundabout, and it could pick up an unrelated node_modules folder higher up. Deno should instead be found at the known location under the repository's tests/node_modules.

Today DenoPath comes from FindDeno. It starts at AppContext.BaseDirectory and climbs through parent folders until one holds node_modules/@deno. If none does, it throws InvalidOperationException telling the user to run npm ci in tests/. It then returns the path of the deno file in the first platform subfolder under @deno that contains one. The climb trusts whatever folder it meets first, which may be outside the repository. The class already has RepositoryRoot, and the binary is always installed under tests/node_modules, so I build the path directly from RepositoryRoot and keep the same Select/First(File.Exists) step in a plain property initializer.

The trade-off is the error message. If npm ci has not run, Directory.GetDirectories throws DirectoryNotFoundException, or First throws when no platform folder has a binary, and the hint about npm ci is lost. I accept that for simpler code. I also need to check how RepositoryRoot is set, because DenoPath is a static initializer and now depends on it. A test should assert that DenoPath points to an existing file under RepositoryRoot/tests/node_modules/@deno.